In the translation panel, the "from" label for an auto-detected language runs the language name straight into "(Detectado automáticamente)" with no space. Also, each new request whose text has changed appends another "..." to the result, even when one is already there. The label should read cleanly, and the busy marker should appear only once.

When originalText differs from _lastProccesedText, the handler appends "..." to resultText to show that a request is in progress. The comment says both completion handlers replace the whole text. Until one of them does, though, every further edit appends again, so the result fills up with "......". The fix is to append only when resultText.Text does not already end with "...". I prefer this to tracking a separate in-progress flag because the text itself already carries that state, and the completion handlers reset it anyway. One edge case: a real result that happens to end in "..." would get no marker. That is harmless. The second problem is plainer. DetectedLanguage.LocalName is joined to the ml_string(759, ...) suffix with no separator, so it needs a single space between them.

A test should check that two text changes before completion leave exactly one "...". It should also check the "from" label with the space, for example a local name followed by " (Detectado automáticamente)".